For a colony with no shared parts, the player's own "infinite" status per resource kind is never set and always reads false. It should then match the final caps and storage, since those hold only the player's own parts. That way own-infinite checks agree with IsInfinite.

In the budget build, `_ownInfinite[k]` is only computed inside the branch for shared parts. There it is set just after the first `MarkCaps` call, as `_atCap[k]` combined with `_storageKg[k] >= _mineKg[k]`. When `grantedPartsFound` is null, that branch never runs and the array keeps its default false. The comment admits this and says `IsInfinite` relies on the final caps instead. Any reader of the own-infinite flags for such a colony therefore sees false, even when a kind is capped and storage covers the mines.

I could patch each reader so it falls back to the final caps when no shared parts exist. Filling the array once keeps every consumer consistent, so I'd rather do that. After the second `MarkCaps`, with no shared parts, `_atCap` reflects only the player's own parts. So I apply the same expression there, only when `grantedPartsFound` is null, and reword the comment to match. The path with shared parts stays as it is. A test should build a colony without shared parts and check three cases. A capped kind with storage at or above mine output should read own-infinite true. Storage below mine output should read false. An uncapped kind should read false.